The sidebar entry is defined twice: once as a readable builder (`item`) that no longer builds, and once as a low-level builder (`exv`). The readable one still refers to old icon-lookup and theme member names and to mouse handler functions that are not there. I want a single, readable definition of the sidebar row that builds. It should keep the same look and behaviour: the icon in the theme's icon colour, a highlight on the selected page, a cursor change on hover, and navigation on click.

Today `item` builds a horizontal row from an image view and a label. It fetches the icon through `Helper.uiDependencies.getIcon` using `currentTheme.foreground` as a hex string. It wires `onMouseEnter`, `onMouseLeave` and `onMouseDown(url)`, and colours the background with `currentTheme.selection` when selected, otherwise transparent. Those names have fallen behind. The dependency record exposes `GetIcon`, and the theme exposes `Icon` and `Selected`. The handlers now exist as objects: the shared `PointerCursorOnMouseEnter.Instance` and `ArrowCursorOnMouseLeave.Instance`, and `NavigateOnClick(url)`, which is created per call. Meanwhile a second `exv` does the same job through raw `AddScalar` calls, and that version is probably what callers use.

I could delete the readable version and keep the raw one. I'd rather keep the readable version, rename it to `exv`, point it at the current members, and drop the raw copy. That needs named-argument builders and modifiers in the Fabulous.Eto extensions, such as `StackLayoutItem`, `StackLayout`, `ImageView<TMsg>`, `Label<TMsg>`, `MouseEnter` and `BackgroundColor`. `ImageView` and `Label` need an explicit `Types.Msg` because nothing infers it. The raw version also set a label text colour and a 35 height on the caption, and a stretch alignment on the row's item. I still need to check whether the readable version covers those or whether dropping them is acceptable. The home toolbar's `getImage` call has to move to `GetIcon` too.

A test should pin down three things. `GetIcon` receives the hex of `currentTheme.Icon`. The background is `Selected` only when `selected` is true and `Colors.Transparent` otherwise. The enter and leave handlers are the same shared instances across rebuilds, so unchanged rows do not re-attach them.